In the room tree, a level's node shows its label, "full number - name" (plus a room count when there are rooms). Renaming a level in place saves the whole edited text as the level's name. The number ends up inside the name, and a level can't be renumbered from the tree. The wanted behaviour: editing the node text saves only the part after " - " as the name, and treats the last part of the full number as the level's own number, so changing it renumbers the level. Child levels' displayed numbers should follow a renumbered parent. The tree test should cover this.

Today the base RenameLevel in AbstractLevelItemTreeWindow hooks AfterLabelEdit and assigns e.Label straight to oLevel.Name, then saves. For most level trees that is fine. The room tree's node text is built from the full number, a " - " separator and the room count from PostGetLabel. So the saved name picks up "1.2 - " and the count, and the number field never changes. The existing test feeds a bare "Renamed …" label, which is not what a user sees or edits.

I'll pull the save of the edited text into an overridable step, _SaveLabel, in the base class. It keeps the current name-only behaviour and the revert on a refused save. RoomLevelTreeWindow overrides it to parse the label. It strips a trailing count if the text ends with PostGetLabel's output, splits on the first " - ", and takes the piece after the last '.' of the full number as Number. It marks the level changed and saves the remainder as the name. If there is no " - ", the text is just the name. On failure the old number is restored. Parsing in the override is better than changing how labels are built, because the display format stays the same. One edge case: names that themselves contain " - " still split on the first occurrence, which is what we want since the number comes first.

Room's RenameLevel already reloads child levels when the number changes, but it runs that right after base.RenameLevel returns, which only starts the edit. I'll move that reload into a one-shot AfterLabelEdit handler so it runs after the save. The test should check that a new sub level's node shows "no.1 - Sub …". It should also check that renaming the parent keeps its number and a clean name, and that editing the sub's text to "no.2 - …" stores no=2 with the name unchanged.